The backend address is fixed per build environment: Debug goes to the QA backend and every unlisted environment goes to production. To run the app against a local or temporary backend, someone has to edit code. I want the address to be overridable, for every environment, by setting the SYRIREX_BACKEND_URI environment variable to a base address ending with a slash. When the variable is unset, behaviour should stay as it is.

GetBackendUri maps AppEnvironment to a string through a switch expression. Those strings become a BackendBaseUri, so a plain string returned from the same method should convert the same way. I'll read SYRIREX_BACKEND_URI at the top of that method and expose the name as a public constant so callers and tests don't repeat the literal. If the value is set, it wins for every environment. I considered adding another AppEnvironment case, but that would still mean a rebuild for each address. Null and empty both count as unset, so a blank variable falls back to the current mapping. I won't check for the trailing slash. The doc comment states it, and a missing slash probably breaks relative paths such as BackendPaths.ReferencesPath. The container is built once per app start, so changing the variable later has no effect until restart.

Separately, a Navigation service now implements both its own interface and uses Xamarin.Forms.INavigation. The unqualified INavigation in the registration is probably ambiguous here, so I'll register it as Interfaces.INavigation. Tests should check two things. First, with the variable set, the resolved base URI equals it for Debug and for production. Second, with it unset or empty, Debug still gets QA and unlisted environments still get production.